When the server opens a speech-style dialog, such as a quiz question with Yes/No buttons, the panel never gets its body text or buttons. The dialog should be set up as soon as no other speech bubble is showing, so players can read and answer it.

Right now the push callback starts an un-awaited UniTask.WaitUntil that walks the list from UIManager.GetAll<Panel_Speech>(). It holds off setup while any panel in that list is Showing or Shown. The trouble is that the list probably includes speechPanel, the panel we are setting up. That panel has just been pushed, so it is itself Showing or Shown. The condition then never becomes true, the continuation never runs, and the dialog stays empty. The wait was only meant to let earlier bubbles finish.

The smallest fix is to skip speechPanel inside the predicate by checking p != speechPanel before the animation-state test. In C# the `is` pattern binds tighter than &&, so the combined condition reads correctly. I could filter the list before waiting instead, but the inline check keeps the snapshot behaviour the same: the list is still taken once, and panels opened during the wait are still not checked. I'll update the comment to say "other" speech panel. A test should drive a server quiz dialog and assert that its body text and its Yes/No buttons appear on the speech panel.